Inside AnimationTrack, the current animation and the queued animation are read and written through names that differ from the ones its callers use. Call sites such as PlayerController already refer to the track's current animation as `Anim` and its pending one as `Queued`. I want AnimationTrack itself to use those same names throughout, so the class and its callers match and the animation code is easier to follow.

Right now AnimationTrack's CopyFrom, ClearState, Reset and Begin all work on `State` and `QueuedState`. Callers in PlayerController already talk to the track through `Anim` and `Queued`, for example `Behavior.Anim`, `Partner.Anim` and `Behavior.Queued == AnimState.Flip`. So the class and its users are out of step. I will rename the uses in this partial to `Anim` and `Queued`. The declarations probably live in another partial of AnimationTrack and need to be renamed there as well, so I still need to check that. I could add alias properties so both names work, but that would leave two names for one field. A straight rename is cleaner.

Behavior must not change. ClearState still sets PreviousState to Idle and both slots to None. Reset still clears Anim, PreviousState and Queued and zeros Delay. Begin still copies the old Anim into PreviousState before assigning the new one, still mirrors it into `Playback.State`, and still returns early when the new animation equals the previous one. `Playback.State` belongs to a different type and keeps its name. Other references to the old names, including the other partial and other callers, still need a look. A test should pin down that Begin with the same AnimState returns early, and that CopyFrom carries Anim and Queued across.